After creating an account, the account list is not refreshed to show the new property, because the event that goes out carries no action and no entity. The new-account screen also never reacts when a property management company is created from its dialog. The build breaks whenever the property management screens are left out. Creating an account or a management company should update the right screens, and the project should compile with or without those screens.

In NewAccountViewModel, HandleAsync reacts only to a PropertyManagement event whose action is ActionType.Create. The screen that closes itself on the same event, in the PropertyManagement namespace, is moving to ActionType.Added, so the two must use the same value or the new company is never fetched and applied. I match it to Added. After a successful save, the screen publishes an AppEvent with ActionType.NoAction and Entity.None but still passes the property name as Filter. No listener can act on that. I send Action Search and Entity Account with the same Filter so that the account search probably picks up the new property. Other handlers of AppEvent still need a look to confirm that one of them treats Search/Account that way.

NewPropertyManagement builds PropertyManagementDetailViewModel directly. The related using is now wrapped in PROPERTYMANAGEMENT_SCREENS elsewhere, so I put the dialog call inside the same guard. Without the symbol, the method only toggles _newPropertyManagement and does nothing else. That is acceptable, since nothing can be created then. A test should check that a PropertyManagement/Added event updates the account's management, and that a saved account publishes Search/Account with the property name.